In the Chinese years list, after picking 2500 as the last year, opening a year's details and pressing back does not leave the list ending at 2500: the chosen end year is lost. The chosen range should survive this round trip so the list looks as the user left it.

The test already picks 2500 through the spinners, then checks that chinese_years_title reads "2500" and that the right arrow is hidden at that bound. What it never covers is leaving the list: tapping a row in listView1, opening btnYearInfo, and coming back. The back path probably rebuilds the list from a default or stored range instead of the year the user picked, so the title and rows revert. I prefer to keep the picked year as the list's own state and restore it when the list resumes, rather than have the info screen return it. The info screen is only one way to leave, and the list should not rely on it.

The test should pin down that after tap listView1 1, tap btnYearInfo, back and a wait, the title still reads "2500". The check comes before the Pick2030 step, so the change to 2030 still shows the arrow again afterwards. It is probably also worth checking whether the hidden right arrow survives the round trip.